When a melee enemy calls for backup, it finds itself among the enemies in range, because it carries the Enemy tag and stands at distance zero. It then pushes itself back into the attack state. Only nearby allies should answer the call, and the caller should not re-trigger its own state.

The backup call plays the call sound the first time and sets _isCallingBackUp. It raises _multiplicatorAggro to 10. Then it collects every GameObject tagged "Enemy" whose distance from _currentTransform is under callArea. The caller is tagged Enemy and sits at distance zero, so it is always in that set. A comment admits this: the caller re-enters UpdateState("attack"), and only the running flag stops it from recursing. That leans on the flag's ordering, and it probably resets state or aggro on the caller, which is not the point of calling for help.

Keeping the guard inside the loop is one option, but excluding the caller in the Where filter with go != gameObject is simpler. It leaves the ranged-ally and melee-ally branches in the loop unchanged, and the now-wrong comment goes away. A test should show that the caller's own state and destination stay the same after the call, and that allies in range still switch to attack.